The hint controllers store two per-puzzle PlayerPrefs key names in fields called prefsconstant and prefsconstant1. The names say nothing about what each key is for: one marks the puzzle as solved, the other marks that its hint was already taken. Anyone reading the button-state checks has to look back at how the strings are built to know which is which. The fields should get names that say what they mean, across all the hint controllers. Nothing a player sees should change, and saved progress must still be read back under the same keys.

Right now this controller builds two strings from the scene index minus 11. One is "p" plus the number, described in the comment as the solved flag. The other is "P" plus the number plus "CLICK1", the flag for a hint already taken. Three checks read both strings to choose between the white hint button and the ad button: two where the pool is spent and the hint has not been taken, and one where the pool is spent but the hint has. Those conditions read as prefsconstant against prefsconstant1, which hides the meaning. I'll rename them to solvedKey and hintKey.

Both fields have no access modifier, so they are private. No other class can name them. Since they are neither public nor marked for serialization, Unity probably keeps no scene data under these names, so renaming them should not touch any scene. I'll still check the other files to be sure nothing reaches them by name.

The string values must not change. Players' saved prefs sit under these exact keys, and the comments say the offset has to match the literal keys in GiveHint. While I'm here, I'll also tidy the odd parentheses. Today the code joins "p" to the number and then calls ToString on the resulting string. Calling ToString on the number and then joining gives the same text. I keep the offset of 11 and the "CLICK1" suffix exactly as they are. The button conditions keep the same comparisons and only pick up the new names.

HintController3, 4, 5 and 6 use the same field pair, with offsets of 5, 6, 7 and 8, so I rename them the same way for consistency and keep each offset. A check should confirm that for a sample scene, such as 95 here, the keys come out as "p84" and "P84CLICK1" exactly as before. It should also confirm that when the hint counter equals maxHint, each solved and hint-taken combination still gives the same button visibility as before.